When the main window is closed while maximized or minimized, the saved layout records the current window bounds, not the normal size. Maximized, that is the screen-filling size. After un-maximizing, the window stays huge instead of going back to its previous normal size. The saved width and height should always be the normal, restored size.

Right now UpdateWindowSize copies _frmMain.Width and _frmMain.Height straight into the layout's WindowSize and sets IsMaximized from WindowState. The doc comment even says the values hold the maximized bounds when maximized. Minimized, Width and Height are probably just the small minimized bounds, so the saved size would be useless there too. The fix is to pick the source by state. In Normal state the current Size is right. Otherwise I read RestoreBounds.Size, which WinForms keeps as the normal bounds while the form is minimized or maximized. I could use RestoreBounds in every state. But it is not clearly documented what it returns while the form is Normal, so using Size in that case avoids depending on that.

IsMaximized stays as it is, so reapplying still maximizes and then restores to a sensible size. The same UpdateWindowSize logic exists in the other layout class in valsaVia.App, and it needs the same change and comment update to stay consistent. A test should save the layout with the form maximized and with it minimized, and check that the stored width and height equal the normal size set beforehand.